The method in the LiveHelp code that splits a help page into topics is hard to read. Its two regular expressions are called reg1 and reg2, and the page text is called str, so a reader has to study each pattern to learn which one finds a heading and which one captures the div block after it. The variables should be given names that say what they hold. The method's behaviour must not change: the same headings and the same content blocks should come out as before.

The method reads the file at path into str. It uses reg1 to find h2, h3 or h4 headings that carry an id attribute. For each heading, it runs reg2 on the text after that heading. reg2 uses balancing groups to capture the first div block, including any nested divs, and the block must start right after the heading apart from whitespace. The only thing wrong is the naming. reg1 and reg2 say nothing, and str hides the fact that it is the whole HTML page. The comments above each regex explain them, but the names at the place they are used do not.

I am renaming reg1 to titleRegex, because its matches are already held in a variable called title, and reg2 to contentRegex, because its result is held in content. I am renaming str to html. I could have made the patterns static readonly fields, but that is a separate change in structure and would widen this edit. The patterns, the options (Singleline and IgnorePatternWhitespace), the comments and the control flow all stay exactly as they are.

Every use of the three names needs updating: the ReadToEnd assignment, the IsMatch check, the Matches loop, the Substring call and the Match call. All of these are local to the method, so no code outside it is affected. The existing behaviour is what a test should lock down. A page with nested divs under a heading should yield one topic whose content ends at the matching closing div. A heading followed by something other than a div should yield no topic.